The Download method in WebDataDL declares its WebClient outside the try block and stores null in a local just to return it. This makes the method harder to read than it needs to be. It should be tidied so the client lives only inside its using block and failures return null directly. Behaviour must stay exactly the same.

Download declares myClient as null before the try, then assigns it in the using statement. In the catch it sets data to null and then returns data. Nothing outside the using block ever reads myClient, so the early declaration only widens its scope. Declaring the client in the using statement itself keeps it visible only inside the block that disposes it, and returning null straight from the catch drops a pointless assignment. The method behaves the same. Any exception, whether from a null or malformed address or from the network, still lands in the catch. The client is still disposed before the catch runs, and the method still returns null on failure.

This is part of a wider tidy-up of unused locals across the project, so I am not changing the error handling. Callers still cannot tell failure causes apart, and DownloadData still blocks the calling thread. A test should check two things: a valid address returns the downloaded bytes, and a null or malformed address returns null without throwing.